Several newer routes refuse every role. These are subject 2D authentication, the start of a certificate login, subject deletion, reading a subject's identification document, and the manual validation screens. The roles were never given the names these routes check. The engine's View name also sits with the wrong holder. It goes to whoever can update subscription members, but the installation's subscription and server lists check it, so a subscription admin can read installation-wide lists. Each route should answer the roles meant to use it and refuse the rest, with View belonging to system administration.

RoleAuthorizationService builds a caller's permissions in two steps. First, getPermissionsForRole returns a fixed list for each subscription role and each root role. Second, a join step adds the engine's own names when certain site names are present. The subscription lists cover sessions, scores, usage, prices and payments. They carry nothing for the newer bio routes: DetailsManagement for 2D authentication, AuthenticationRequestStarting for certificate login start, DeleteBioSubjects, BioSubjectReadIdentificationDocument, and the manual validation names. Those routes check names that no role holds, so they refuse everyone. The cause is simply that these lists are older than the routes.

I could give these names to everyone through the join step, keyed on some existing permission. That would tie unrelated features together and hide who is meant to hold what. Instead I extend each role's list directly, with a short comment marking them as routes newer than the lists. Admin gets 2D authentication, login start, subject deletion and identification documents. CredentialManager and CredentialRequester get only 2D authentication and login start, since they already read bio sessions. The root Admin gets all of those plus the whole manual validation set: analyst, analyst resolution, stats, management, and managing its managers. The root Manager gets 2D authentication, login start and the analyst side: analyst, resolution and stats, but not management. Viewer and Cashier stay as they are. The summary comment on getPermissionsForRole needs updating too. Admin and CredentialManager now differ in subject deletion and identification documents as well as member permissions.

View is the second problem. It is joined onto UpdateSubscriptionMembers, together with ManageMembers, Update and ManageInvites. But the installation's subscription list and server list check View, so holding member-update rights opens installation-wide lists. I move View into the SystemAdmin join next to ManageSubscription and the other administration names, and leave the member join with ManageMembers, Update and ManageInvites.

The edge case I need to watch is the invites. By my reading, their change routes also check View. After this move, a subscription admin with member update may lose invite changes, and only a system admin keeps them. The invites list should still answer through the member join, but I have to confirm what the change routes check. I also want to check that no other route relies on View arriving through member update. The join step ends with Distinct, so a root Admin who also holds member update gets View only once.

Other places need attention too. The role descriptions or documentation that list each role's permissions probably need to match. The tests that build callers by role must cover the new grants. If the permission join tests use real keys, the installation-level routes need a root-authenticated caller.

Tests should pin several things down. The subscription Admin deletes a subject, and the subject remains with DateDeleted set. The Admin gets past the check on the identification document read and reaches the not-found code for a subject with no document, while a Viewer is refused both. A CredentialRequester passes the 2D authentication check and reaches BioSubjectNotFound, while a Viewer is refused. The installation's subscriptions answer the root Admin and refuse the subscription Admin. A manager can still read the bio settings. The invites keep answering the subscription Admin and refusing a viewer.